The customer/vendor form tracks whether the current record is being added or edited with two boolean fields whose names (`aomz`, `aomy`) say nothing about their purpose. They are read and written across the form's partial files: toolbar, editors, picture handling, restore and delete. Comments even have to explain which is which. This makes the add/edit logic hard to follow and easy to get wrong, especially where both flags appear together. The two fields should have names that make adding versus editing obvious at every use. The form should behave exactly as it does now.

The form keeps two private booleans that drive its whole add/edit lifecycle. `aomz` is set by `Add()` and means a new record is being added. `aomy` is set by `StartEdit()` and means an existing record is being edited. Save reads `aomz` to decide between `ValidateNewNumber`/`PrepareNewRecord`/`InsertRecord` and `UpdateRecord`, then clears both. Restore and delete clear them too. Restore uses `aomz` to decide whether to put the list position back to `aont`. Delete refuses to run while `aomz` is set. The combo and text change handlers, the picture handlers and the close prompt all test `!aomz && !aomy` or `aomz || aomy` before calling `StartEdit()` or picking a toolbar state.

The problem is readability, not behaviour. Nothing in `aomz` or `aomy` hints at which one is "adding". The declaration already carries `is_Adding` and `is_Editing` wrapper properties plus a comment, only to explain the mapping. Every comment that refers to them, such as "restored only when aomz is set" or "In aomz mode the popup never opens", is opaque without that key. I want the fields renamed to `bIsAdding` and `bIsEditing` so each condition reads as what it means.

One alternative the code suggests is to leave the fields alone and switch every use over to the existing `is_Adding`/`is_Editing` properties. I prefer renaming the fields themselves. The properties stay as they are and simply forward to the new names. The fields are used in many places with `this.` and without it, and renaming them keeps one clear name per concept, without mixing property and field access. It also removes the need for the bridging comment to decode anything, so I update that comment to name the new fields.

The main risk is swapping the two. The declaration lists `aomy` before `aomz`, so the new order is `bIsEditing, bIsAdding`. I go by the property getters: `is_Adding` returns `aomz`, so `aomz` becomes `bIsAdding`. Every site has to change together, since the fields are private and the compiler catches any reference I miss, but it won't catch a swap. So I check each site against its meaning. `Add()` must set `bIsAdding`. `StartEdit()` must set `bIsEditing`. The reset block after a save and the duplicate-code removal clear both. In `Code_KeyPress` and `ShowCodePopup`, only the adding flag matters. The comment on the last-number picker, which says the choice applies only while adding, should name the new flag too.

Beyond this file, the same rename has to reach the declaration file, the close/`UpdateCurrentRecord` file, the restore/delete/text-changed file, and the picture and code-handling file. Comments mentioning the old names change along with the code, so no stale reference to `aomz`/`aomy` is left. The other cryptic flags (`aonc`, `aone`, `aonf`, `aong` and the rest) stay as they are. I keep this to the two lifecycle flags so the change stays a pure rename.

Since behaviour must not change, a test should pin down the lifecycle. After Add then Save, the insert path runs and both flags end false. After an edit via a combo change then Save, the update path runs. Restore during an add returns to the saved position. Delete does nothing while adding. The code popup does not open, and keys other than Enter are refused once a code is assigned, while adding. Closing with pending changes still prompts to save.